When the top header row of the grid is blank, the column caption built from the header rows comes out malformed. The first non-blank header row should start the caption as "[text]", whichever row it is, so captions look the same as when row 0 has text.

The caption loop walks the header rows up to `range`, which depends on whether `SumPosition` is `Top`, and skips blank rows with `continue`. Only the row where `k == 0` opens the caption as "[text]" and sets `zTitle1`. If row 0 is blank it is skipped, and no later row ever takes the opening branch. The first real text then probably goes through the append path, giving a stray leading " - " or a wrong comparison against an empty `zTitle1`.

I want to key the opening branch on whether `zTitle` is still empty, not on the row index. Once set, `zTitle` is never empty because it always holds at least the brackets, so the branch runs exactly once, on the first non-blank row. When row 0 has text, the result is unchanged. All-blank headers still give an empty string. I also update the comment to say "first non-blank row". A test should check that a blank row 0 followed by "Sales", "Sales", "Qty" gives "[Sales] - [Qty]", and that the `SumPosition` `Top` range still holds.